The detach enum is being cut down to its local-direction compression/tension values, and the StruXML edge-connection export still switches on the old Left/Right/Top/Bottom/HorizontalCenter/VerticalCenter members. It needs to keep building and keep emitting the six Detach_type values from the remaining enum members.

Right now this switch turns DetachEnum.Left, Right, Top, Bottom, HorizontalCenter and VerticalCenter into Det_left, Det_right, Det_top, Det_bottom, Det_horz_center and Det_vert_center, and anything else falls through to Det_none. The enum now ends at ZLocalDirectionTension=7. Every member from XAxis through FreeFloatingX is gone, so these case labels no longer compile. I keep the same six outputs and their order, and pair them with the six surviving local-direction members: X compression/tension, then Y, then Z. I leave the default branch to Det_none, so None and any other unmapped value still export as no detach. I could drop the cases and return Det_none for everything, but that would quietly lose detach information in the export.

The import converter now maps fixed_* types onto the same six members, but it uses different Detach_type names from the ones exported here. So a StruXML round trip probably does not return the original value, and that still needs a look. Several services now compare Detach against YLocalDirectionTension in place of the old FixedDetach, YesFriction, ShearLimit and FreeFloatingX checks, and those also deserve a second look. A test should cover each of the six pairs and one unmapped value going to Det_none.